When an automation can't be serialized, either when its edit window opens, at the last save, or at close time, the window treats it as unchanged and closes without asking. Edits can then be silently lost when the file is reloaded. Closing should ask the user whenever changes can't be ruled out.

Today HasUnsavedChanges compares a serialized snapshot against _savedSnapshot. GetAutomationSnapshot swallows any exception from the raw serializer and returns null. When the baseline is null, the method returns false. When the current snapshot is null, the expression snapshot != null && snapshot != _savedSnapshot is also false. So every serialization failure reads as "no changes", and the close path skips the prompt. The comments say this was deliberate, so that an error never blocks closing. The cost is that the file gets reloaded over the user's edits without warning.

I'm flipping both null cases to mean "changed": a null baseline returns true, and a null current snapshot makes the result true. Throwing or surfacing the error would stop the user from closing at all. A prompt still lets them discard. The catch comment needs the same rewording.

Tests should cover three cases. A null baseline must prompt. A failing current serialization must prompt. Equal snapshots must still close quietly.